The player tests never check the "start automatically with Windows" option. Nothing confirms that ticking the checkbox in the monitor-code dialog saves the setting and really registers the player to start with Windows. Nothing confirms that a saved setting saying autostart is on gets corrected when Windows has no such registration. The tests can also leave the player registered for autostart on the developer's machine after a run. I want both behaviours covered by the existing dialog and player tests, and every test to leave autostart off when it finishes.

Today the first dialog test starts the player and types an invalid code. It waits for the error label, then saves a URL with padding. It then checks that the monitor code "HALL" is stored and that a heartbeat arrived. The status test starts with "HALL" already configured and waits for the black screen and the toast. It checks the screen device name, then flips the server answer to "attivo" and waits for the news page. Both tests end by closing the player form themselves and waiting up to 30 seconds on the handle from StartPlayer. Neither test touches autostart, so that feature of the dialog and its reconciliation with the real system state have no coverage.

In the dialog test I call AutoStartService.DisableAutoStart before saving, so the starting state is known regardless of the machine. Then, on the dialog's thread via Invoke, I tick the single CheckBox in the dialog's controls. After the player window appears, I assert that ConfigService.Load().AutoStartEnabled is true and that AutoStartService.IsAutoStartEnabled() agrees. Checking both pins down that the option is persisted and actually applied, not just one or the other. For the opposite direction, the status test seeds the config with AutoStartEnabled = true but disables the real registration before starting. Once the player is running it should have brought the saved flag in line, so I assert AutoStartEnabled is now false. I assert this after the first WaitFor, since by then the player has clearly loaded and saved its config.

Because the dialog test now turns autostart on for real, cleanup matters. Dispose already runs after every test, pass or fail, and closes leftover forms. I add DisableAutoStart there so a failed assertion cannot leave the player registered on the machine. I update its summary to mention that. Since Dispose closes the forms anyway, the explicit form.Close plus the 30-second WaitOne in these two tests adds little. It was probably only proving the player shuts down, which is not what these tests are about. I drop it, ignore StartPlayer's return value, and simplify the final WaitFor to a single line.

One edge case: the checkbox must be set through Invoke because the dialog lives on the player's UI thread. Also, .Single() deliberately fails if the dialog ever gains a second checkbox, which is acceptable since the test would then need updating anyway.